The game UI tests are named after work-plan job codes: G4–G7 for the HUD, skill cards, lose screen and shutter, and P9–P13 for the stage, tutorial, training and team-match popups. The class summary also points to "jobs G4–G7, P9–P13". The board tests carry the same kind of codes (B1–B5). Those codes mean nothing to someone reading the tests or a test report without that plan. I want the test names and comments to say only what behaviour each test checks, with the job labels gone, so that anyone can read the suite on its own.

Today each test in GameUITests begins with a job code from a planning list. Examples are G4_HudShowsAttackedCountComboStateFrameTeamUserAndSkills, P9_StageWonAndLost_LabelsStarsReplayAndOneSave and the theory P12_TrainingModeStartsAgainstTheComputer. The class summary adds "(jobs G4–G7, P9–P13)". The part after the prefix already describes the behaviour well. The prefix only ties the test to a list that lives outside the code. In a runner or a failure report, "P10_" tells the reader nothing.

The fix is to drop the prefix and keep each descriptive remainder exactly as it is. I considered moving the codes into a comment or an xUnit Trait so they could still be traced. I decided against it, because the request is to stop depending on that numbering at all, and a Trait would keep it alive in every test report. I also considered rewriting the names more fully, but the existing suffixes are already specific and stable. Renaming them further would create churn without adding clarity.

The summary comment needs the same treatment. I cut the parenthetical so the text reads "In-game UI and the game's popups, on the started game: …". The rest of that sentence stays unchanged.

BoardTests has the same pattern, so it gets the same pass. B1 through B5 lose their prefixes, and the header comment stops mentioning "jobs B1-B5" and "(B4)". That comment keeps its point that the combo test runs on the scene's own stage 1. Other test files probably use similar codes as well. I should search the test project for names that start with a letter, a digit and an underscore, and for "jobs" in comments, so the whole suite follows one convention and not a mix.

There are a few edge cases to check. The theory TrainingModeStartsAgainstTheComputer keeps its InlineData rows and its slotType parameter. Only the method name changes, and the reflection call "OnClicked" + slotType does not depend on it. After stripping the prefixes, two methods in the same class must not end up with the same name. A quick look at the remainders shows they are all distinct. I also need to look for anything that refers to these tests by their old names, such as a CI filter, a script or documentation that uses --filter with a test name. Anything like that would silently match nothing after the rename, so it has to be updated too. CoreTests is called from BoardTests, and its helpers StartGame and PlayStage1 are plain method calls rather than test-name strings, so they are unaffected.

No test behaviour changes, so I am not adding new assertions. The check is that the suite builds and that xUnit discovers the same number of tests as before: eleven in the UI class, counting the three theory cases of the training-mode test separately, and five in the board class. All of them should pass just as they did under the old names. If the discovery count changes, a rename collided or a method lost its attribute. I will confirm this by listing the discovered tests after the change rather than assuming it.